When a card payment is charged and then recorded against QuickBooks Desktop, the deposit account is sent only by its ListID. The refund request downstream identifies the account by its full name alone, so refunds for these payments come out without a usable deposit account. The deposit reference should carry both the account's ID and its full name so that later refunds can find the account. Separately, the user-facing messages in this control say "QuickBooks". They should say "QB" to match the wording used elsewhere in the plugin.

Today `Record` builds the deposit `Reference` from the `account` argument with only `ListID` set. It uses null when the account is empty or "0". The same reference is probably reused when the payment is later refunded, and the refund request names its account by `FullName` only. So whatever depends on that name gets nothing. The cause is simply that the name is never filled in. The caller passes just the ID from the confirmation.

I could change the caller or the confirmation dialog to pass the full name along. That would touch the dialog's return type and every caller, and nothing else in this file suggests the name is on hand there. It is simpler to resolve the name inside `Record`. I would call the existing `DRADEVO.Helpers.QB.Desktop.Account.Get()` on a background thread with `Task.Run`, because it is a synchronous QB call and this is a WPF control. Then I take the `FullName` of the first account whose `ListID` matches, which needs `System.Linq`. Both the list and the match are null-conditional. If the lookup returns null or the ID is not found, `FullName` stays null and the reference keeps the ListID exactly as before. The empty or "0" case still yields a null deposit and skips the lookup entirely. A short comment should explain why the name is fetched.

In the same pass I would change the loading text, the success message and the "did not record the payment" error to say "QB". No other logic changes. A test should check that the deposit reference carries the matching `FullName` for a known ListID. It should also check that an unknown ID leaves `FullName` null while `ListID` is still set, and that an empty or "0" account gives no deposit and triggers no account lookup.